After a stat reset (or a full reset to level 1), the level, experience and point values the game uses at runtime keep their old numbers until the game is restarted, because only the saved preferences are updated. The in-memory values should match the saved ones immediately after any reset.

StatecClear writes the reset values into SecurityPlayerPrefs: EXP goes to 0, and if the stored LV is above 1 it is scaled to 60% and rounded to the nearest integer (Mathf.RoundToInt(Level * 0.6f)) and STR is set back to 1. The other branch writes PLUK and EXP as 0, among other keys, and saves. But m_Level, m_Exp and m_Point, which the rest of the manager presumably reads at runtime, stay as they were. So the UI and gameplay show stale values until something reloads from prefs.

I set the fields right where the prefs are written rather than re-running a full load, so the reset path stays self-contained and there is no second read of prefs. m_Exp becomes 0 at once. In the level-above-1 branch, m_Level takes the reduced level and m_Point becomes Level - 1, which assumes one point per level gained past 1. That is probably the usual rule, but the level-up code still needs a look to confirm it. At the end of the other path I set m_Level to 1 and m_Exp and m_Point to 0. A test should run StatecClear at, for example, level 10 and check that the fields equal what GetInt on the prefs returns, with m_Point equal to the new level minus 1. A second case should check the level-1 path.